Several test modules each carry their own copy of a small helper that opens a DbContext scope, adds an entity through its repository, saves the changes, and hands the entity back. The accounts tests call theirs Seed.Add, and the front-office tests have a private Save. Other modules, such as the human-resources leave tests, call Seed.Add from outside the module where it lives. The tests should instead share one way to persist a fixture entity, so new tests don't copy the scope-and-save pattern again.

Right now the leave-application tests in the HumanResourcesModule seed a LeaveType and a Holiday by calling Seed.Add. In the accounts Seed class, that method creates a scope from IDbContextScopeFactory, resolves IRepository<T>, adds the entity with Fixture.ServiceHeader, saves the scope, and returns the entity. The front-office tests keep an identical private Save<T>. Because the logic lives in a module-specific Seed class, any test that only wants to persist an entity picks up a dependency on Seed, and the copies can drift apart.

I'm making Fixture the one owner of this, through a generic Add<T> constrained to Entity that behaves the same way: one scope per call, save, return the entity. Every test already goes through Fixture for Resolve and ServiceHeader, so it is the natural home. Keeping Seed.Add and calling it from everywhere would leave domain-specific builders mixed in with plumbing. Once that is done, Seed.Add and the front-office Save can go, along with their now-unused usings. Seed's builders (Branch, ChartOfAccount, Customer, and the rest) stay and call Fixture.Add. In this file, the four Seed.Add calls become Fixture.Add. The RegistryModule tests need the same swap, and I still have to check the remaining modules for leftover Seed.Add callers.

Behaviour shouldn't change. Each entity is still saved in its own scope before the service under test runs, so the Holiday and LeaveType are committed when working days are counted. The existing tests already cover this: weekend and holiday skipping, refusal beyond the balance, and refusal of a second in-process application. They should pass unchanged, which shows that the shared helper persists entities exactly as the old copies did.